Two menu screens each carry their own identical copy of the code that draws the title header at the top of the screen and slides it up during transitions. Consolidate this so the header looks and animates the same everywhere, and future menu screens can show a header without copying the block again.

At present, two screens' Draw overrides each repeat the same steps. They read the viewport, square TransitionPosition, centre titleTexture horizontally at 4.5% of the viewport height, and push it up by the squared offset times 256. Then they draw it tinted by TransitionAlpha / 255 inside its own SpriteBatch Begin/End pair. Both probably derive from the menu screen base class that this file defines. I'll move that logic into a protected DrawHeader(Texture2D) there, which keeps ScreenManager and the transition values in reach. A plain static helper would need all of those passed in.

Each Draw override then becomes a call to DrawHeader(titleTexture) followed by base.Draw, which keeps the header under the menu entries as before. The result should be pixel-identical. Dividing by 2f instead of integer-and-float mixing gives the same centred X. A check should confirm that position and alpha at TransitionPosition 0 and 1 still match the old values.